The voucher-type and day-book status names used by the bill history code are out of step with the renamed names used elsewhere in reports. Receipt and payment lookups and the "replaced on a later day" check still use the old wording. Bring this code onto the current names so allocations and past Due rows keep working.

In AllocatedTo, a switch on s.By turns a settlement into a labelled row. The receipt arm reads ReceiptVouchers and produces "Money In" with the voucher number and date, and the payment arm does the same from PaymentVouchers. Both arms match VoucherType.ReceiptVoucher and VoucherType.PaymentVoucher. The rest of the reporting code now uses VoucherType.Receipt and VoucherType.Payment. On the DayBookStatus side, a voucher replaced after its posting day is now ReplacedLater. The non-live branch here still checks for BillReplaced before adding the "{dueWord} at the end of" row. Under the new naming these references no longer line up, so I am moving them onto the current members.

I considered keeping the old names as aliases, but that would leave two words for each value and make pattern matches harder to read. A plain rename is cleaner. Cancellation stays as it is here, and I still need to check it against the current DayBookStatus members.

Tests should check three things: a receipt allocation still comes out as "Money In" with its number and date, a payment allocation still resolves through the payment arm, and a bill replaced on a later day and viewed non-live gets the Due row. That row uses Math.Max(0m, dueThen), so a negative dueThen must show as zero.